The question grid misbehaves when scrolled. A recycled cell keeps the text, size and tap toast of whatever entry it was first built for. Entries whose text is "null" still appear as full labelled cells. Each cell should reflect its own entry, and this needs tests.

In GetView the adapter builds a button only when convertView is null. Otherwise it hands back the old button unchanged, so a reused cell keeps its stale text, its 170 or 85 size, and a click delegate that toasts the old position. The blank-cell check is also wrong: it calls Equals("null") on the trafficlistview object instead of comparing its qtext, so it probably never matches. I will build a fresh button on every call and test qtext == "null". Rebinding the recycled button is the other option, but the click delegate captures position, and clearing old handlers is awkward. A fresh button is simpler for a grid of eight entries.

To test this, I need console capture for toasts in a second test class. So I am moving the StringWriter/Console.SetOut swap out of the launcher test and into a shared freshfolder.printed helper. The launcher test then calls that helper and no longer needs System.IO. The new adapter test should check three things. A normal cell has its text, width 170 and a "Toast: 0" on click. A "null" cell has null text, width 85 and no click handler. A view passed in as convertView still gets the new entry's text and toast.